A battery whose block becomes finished as soon as it is placed, rather than being built up later, should be operational straight away, just like one that finishes construction normally. The battery tests cannot set up that case today, so this behaviour is not checked.

The test helper `Battery` builds a block prefab from a fixed list: `PausableBuilding`, `Battery` and `BatteryController`. It sets `_capacity` and creates the block with `CreateUnfinished`, so every battery test starts from an unfinished block. There is no way to add a component such as `FinishedBlockObject`, which probably fires the finished-state callbacks while the block is still being created. That is the path where a battery could miss becoming operational, probably because the callbacks run before the block is fully set up. I want the tests to cover it.

I'll give the helper an optional `params Type[]` argument. The extra components go after `PausableBuilding` and `Battery`, and `BatteryController` stays last, so existing calls build the same prefab as before. The drain test then also checks that a capacity-1 battery with `FinishedBlockObject` reports `Operational`. A related block-system test should also check that coordinates are already set when `OnEnterFinishedState` fires, since the battery probably depends on that.